Tidy up two spots in the ZeroConf browser code. The reply-handling loop keeps a throwaway `temp` string and builds its separator with a roundabout char conversion. `GetFullLabel` declares an `offsetv` local that is never used. The goal is less clutter and fewer compiler warnings, with no change in behaviour.

In the receive loop, the result of `ProcessReply(rpacket)` goes into `temp`, and the code then calls `temp.Split(Convert.ToChar("|"))`. The intermediate variable does no work of its own, and `Convert.ToChar` on a one-character string is simply the char literal `'|'` written the long way. I'll call `ProcessReply(rpacket).Split('|')` directly. The split is identical, and `ProcessReply` still runs exactly once per packet, after the "From:" log line, as it does now. I'm keeping the comment that explains why the reply is '|'-delimited.

In `GetFullLabel`, `offsetv` is declared and set to 0, but as far as I can tell nothing in the method reads it. I should do a quick search to confirm that before deleting it. Removing it also clears an unused-variable warning.

Neither change alters behaviour, so the existing tests that parse sample replies and compressed labels should still pass unchanged.